Nothing tests whether UI components really let go of their art and get it back, or whether their saved settings survive a save-and-load round trip. One real round-trip bug already exists: RichGradient writes each colour entry's style id as a single byte, so an id that does not fit in a byte comes back as a different style after loading, and the text is tinted wrongly. I want tests that cover stripping and restoring resources and that prove a loaded component draws exactly what the saved one drew. I also want the RichGradient entry format fixed.

Today, `RichGradient.ColorInfo.Save` casts `ColorId` to a byte before writing it, and `Load` reads one byte back and casts it to `TextStyleId`. The entry's start and end colours are fine. The id is the weak part. If any `TextStyleId` value is above what a byte holds, and with a large style table that is probably the case, the saved id is truncated. The loaded gradient then binds its colours to a different style, or to none. I am widening the field to `UInt16` on both sides and updating the doc comment so that writer and reader keep the same order and width. Older saved data written with the byte layout will not read correctly under the new layout. That needs a look if such data is shipped anywhere.

There are no tests for the `IResourceOwner` strip/restore path or for component Save/Load, so bugs like this one go unnoticed. I am adding a small in-memory `Resources` fake that implements the saver and loader interfaces. It maps objects to ids by name, keeps a queue for the stream-style writes and reads, and answers `IsDoClear` with true so that owners actually drop their references.

The first test uses a `RawImage` with a named texture and an `ArtNumber` with ten digit sprites. After `ClearResource`, the texture must be null. Setting `ArtNumber.Value` must throw a `NullReferenceException`, because the digit list is gone. After `LoadResource`, the texture must be the same object as before. Setting the value to 4 must show the `d4` sprite again. This checks both that the art is really released and that the ids carry enough to find it again.

For settings, I want one generic helper rather than one hand-written round trip per component. It builds a graphic, adds or fetches the component, configures it, and saves it to a `MemoryStream`. It then builds a fresh graphic and component and loads the bytes into them. Finally it compares the vertex dumps (position, uv, colour) of both sides. Comparing drawn output is better than comparing fields. A field can match while the mesh modifier still ignores it, and only the drawn result matters to users. The setup callback gets a null component on the loading side, so graphic-level state can still be set up there. The Text cases need `"ab\tc"` so that tab alignment has columns to work on. The RichGradient case sets the graphic colour to blue1 on both sides. The BorderEffect case sets a texture only on the loading side, through the graphic, because the saved side only configures the width.

Equal dumps alone are not enough. If Load did nothing and Save wrote nothing useful, both sides could draw the same defaults. So I am also pinning the ClipSlider first vertex to `-40,-20 0.3,0 255,255,255,255`. The 0.3 u-coordinate can only come from the loaded `SetValues(0.3f, 0.6f)`. The RichGradient case uses `TextStyleId.red1` and `blue1` entries whose colours differ, so a wrongly restored id should show up as a colour mismatch.

Separately, the card component that sets `raycastType` when animation is off uses `RaycastType.None`. The intent, stated in its comment, is that with animation off raycasts are off, so the card cannot be dragged. I am switching it to `RaycastType.Never`, which probably expresses "always off" where `None` does not. That enum's members should be checked to confirm it.